The library carries public members that nothing in the project calls: an error-reporting entry point with its re-entrancy guard, logging shortcuts, extra constructors, option helpers and ad/SDK interface members. They widen the surface we maintain and review. Remove the unused ones; real callers should see no difference.

In this error-tracking class, `report` is a public static method. It drops anything below `Log.Level.WARN` and uses a `[ThreadStatic]` `reporting` flag so that a handler logging an error is not fed that error again. Then it builds an `ErrorData` through its three-argument constructor for every handler in `handlers`. I believe nothing calls `report`, which would make that constructor unreachable too, but I still need a project-wide search to confirm. Handler registration and `ErrorData.ToString` stay as they are.

Once the constructor is gone, the readonly `level`, `entry` and `backtrace` fields have no assignment in this file. The compiler will probably warn about them, and I should decide whether they stay. The same pruning applies to unused overloads and members in the other files. There is no new behaviour to test, so the check is that the whole solution builds, including any other callers of `report`.